The 井盖 (manhole cover) endpoints in the JM project-management service still return result wrappers from the Robot library: the in-progress box (StardEventDoingBoxForJM), the completed box (GetCaseOverviewBoxWithPagingForJM) and DeleteProjectItem. The rest of the service is moving to the CityServer.Lawer equivalents. These three operations should return CityServer.Lawer.Results<ProCaseItem> and CityServer.Lawer.Status, both in the service contract and in the implementation, so the two agree and the project builds. Clients calling these GET endpoints should see the same URIs and parameters. The statusCode/errMsg behaviour should not change either.

Right now the implementation declares its return values as bare Results<ProCaseItem> and Status. Which type those names mean depends on the using directives at the top of the file, and the service contract spells them out as Robot.Results and Robot.Status. I'm changing the contract to CityServer.Lawer.Results and CityServer.Lawer.Status. Once I do, the implementation has to return exactly those types or the class no longer satisfies the interface. The neighbouring helper file still has `using Robot;` beside the Lawer imports, and this file probably does too. So leaving the names bare risks them binding to the Robot types or becoming ambiguous.

I could add a using alias here, like the one the helper file uses for DBTool. But Results and Status are generic names, and an alias would hide the choice from anyone reading the method signatures. So I'll write the full CityServer.Lawer namespace in each return type and in each `new` expression. That keeps the contract and the implementation textually identical, and a later change to the imports can't silently switch the wrapper type. The method bodies stay as they are: statusCode starts at "0000", errMsg starts empty, and DeleteProjectItem still sets 是否删除 = 1 for the escaped 事件编号.

Other places have to move with this. The interface signatures change together with the implementation, and the helper file's Robot.DBTool calls switch to the Lawer DBTool. The rest of the body, including whatever it does when ExecuteNonQuery reports zero rows, should be checked to confirm it only uses members the Lawer Status also has. A test should call each of the three operations and assert on the runtime return type. It should also check that statusCode and errMsg come through the JSON unchanged, including the failure path when the delete affects no rows.